When an assembly's revision is bumped along with its parts, a part that is referenced by two parent assemblies in the same revision request should end up with exactly one new version. Today there is no test covering that case, so nothing stops the part from being checked in twice, once per parent, which would leave it at the wrong version number. Please add coverage showing that revising two parents and their shared child in one request leaves each file at version 2.

The server's UpdateRevisionDefinitionAndNumbers call takes parallel arrays of file ids, revision definition ids and revision numbers, and returns the updated File records. Each revision update creates a new version. When a parent is revised, its file associations probably get carried to the new parent version, and there is a risk the dependency is touched again. If the logic processes each parent independently, a child that two parents reference could be versioned once per parent or once per appearance, ending at version 3 or higher instead of 2. I want a test that pins the expected outcome rather than trusting the current iteration order.

For setup I create a fresh revision definition and sequence through RevisionService's AddRevisionDefinitionAndSequence, with a single label "A". I use a random tag so names don't collide with other tests. Then I add a folder under the root, a child.ipt, and two assemblies, first.iam and second.iam. Both assemblies get the same FileAssocParam as a Dependency on the child, built with api.Object. A single revision call lists both parents and the child, all with "A".

The assertion collects each returned File's Name and VerNum, sorts them, and expects child.ipt, first.iam and second.iam each at version 2. That catches a doubled check-in of the child and also checks that each parent is revised once. Sorting keeps the test independent of the order the server returns files in. I run this only against version 17, since that is the endpoint the revision service path uses here. If the test fails, the fix belongs in the revision update code, which needs a look to dedupe children across parents.